The XWFToXML sample test breaks whenever the exported settings file holds more than one converter property or setting: it demands exactly one of each. It should find the FillableForm property and Kernel.Img.Thumbnail.BitsPerPixel setting by name, and also confirm no converter-prefixed settings leak into the final Settings block.

Right now the test takes the Converter's Properties element and calls Single() on its Property children. It does the same with the Setting children of the last Settings element. Single() throws as soon as there is more than one entry. If the sample, or the SDK's output format, adds another property or setting, the test fails even though FillableForm and the thumbnail bits-per-pixel setting are still correct. I'll keep Single() but give it a predicate: propertyname must equal "FillableForm" and settingname must equal "Kernel.Img.Thumbnail.BitsPerPixel". That way each target must still appear exactly once, without forbidding other entries. Switching to First() would lose that.

Being tolerant here brings a risk. Converter settings could end up in the general Settings block instead of under Converter. So I'm adding a DoesNotContain check that no Setting in the last Settings element has a settingname starting with "Converters". The cast-then-StartsWith call assumes every Setting has a settingname attribute. It probably does.